The interop declarations use opaque names: structs in the std namespace called bh, ch and cn, and P/Invoke entry points called ll, md and mt. Anyone reading the wrapper code, such as wstringCopyConstruct, has to guess what each one is. The wanted result is names that say what the types and native calls represent, with unchanged behaviour and unchanged native signatures.

In this file the std namespace declares empty marker structs for native types, and three of them are named bh, ch and cn. The NativeMethods partial also declares three Cdecl imports from albetec_native named ll, md and mt. From how they are used I can infer their roles. ll takes the zeroed _this and _Right to finish the iterator-base copy, so it is an iterator base assignment. md is called by wstringCopyConstruct with offset 0 and uint.MaxValue after the inline-string fields are reset, and std.bh is the type that function works on, so bh is the wide string and md is its assign. mt takes a count and an int and returns char*, which matches an allocator call. I am less sure about ch and cn. From what they sit next to, they are probably allocator and _String_alloc. It is worth checking once more before giving them those names.

A rename only touches the managed side, as long as nothing binds these imports by method name. DllImport without EntryPoint does bind by method name. So I need to confirm that the native exports, or an EntryPoint mapping elsewhere, match the new names wstringAssign, iteratorBaseAssign and allocate. Otherwise the calls fail at runtime with EntryPointNotFoundException. Every caller has to be updated too: wstringCopyConstruct, wstringTidy, the iterator copy, and the comments that mention md and ll. A test should copy-construct a wstring and an iterator base through the wrapper, to show the imports still resolve.